The combo box fill routine Populate creates a Graphics object from the combo box to measure item text, and never releases it. This happens on every call and also when an exception occurs. Repeated populating of drop-downs can exhaust GDI handles, so the Graphics object needs to be released every time.

Populate calls combobox.CreateGraphics() to get a Graphics object and uses it to measure the widest entry for the drop-down width. That object is a local inside the try block and is never disposed, so each call leaks a GDI resource until finalization. The catch logs via RalnotixLogging.ApplLog.Error, for example when list is null, and does not rethrow, so the error path leaks as well.

I could wrap the object in a using block. But the early return for a disposed box and the clearing logic sit in the same try, and I want the existing catch to keep logging exactly as before. So I'll declare g as null before the try, assign it where it is created now, and dispose it in a finally if it isn't null. The null check covers the disposed-box skip and any throw before CreateGraphics runs. A test should confirm that behaviour with a null list, which still leaves the box empty, logs the error and returns normally, is unchanged.